The tutorial's jumping hint moves on to the flying hint the very frame the jumper's state becomes FLYING. At that moment the flight has no height above the snow yet. The step should end only once the jumper is actually airborne. Otherwise the take-off is judged and the next hint appears too early.

TutorialJumpingState.Watch leaves as soon as the state is FLYING or later. It then judges the take-off by whether the absolute JumpForce is under 50 and switches to TutorialFlyingState. The trouble is the first FLYING frame. FlightData.GetJumpLanded(), the height above the snow, is probably still zero there. The hint hands over before the jumper has left the ground, and the take-off force may not be settled yet. I could instead wait a fixed number of frames. Keying on the height is more direct, though, and it matches how the tests land by GetJumpLanded.

So the condition becomes: any state past FLYING ends the step at once, and FLYING itself waits until GetJumpLanded() is above zero. Keeping the "past FLYING" branch matters. A jump that goes straight to landing or a fall must not leave the tutorial stuck. The summary comment should say when the step ends. A test should check that the flying hint comes only after the height turns positive.